Exception resource ids carry a redundant "Exceptionid" suffix, such as NoReleasedSourceDocumentFoundExceptionid. This is inconsistent with newer exceptions, whose ids are plain names like ObjectInUse. The ids should drop the suffix so that lookups read uniformly and new exceptions follow one naming pattern.

Both constructors of NoReleasedSourceDocumentFoundException, the parameterless one and the one taking an inner exception, pass ExceptionConstants.ResourceIds.NoReleasedSourceDocumentFoundExceptionid to the base class. The newer exceptions, ObjectInUseException and ObjectStillInUseException, reference ids without the suffix. Keeping two conventions side by side invites mistakes. The id is renamed to NoReleasedSourceDocumentFound, so these constructors must use the new name or they stop compiling. The BaseDescription text stays as it is.

The same rename applies across sibling exceptions: BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName. I prefer renaming the constants outright over adding aliases, because aliases would keep the old convention alive. The ResourceIds definitions still need a look for any remaining references. If the ids' values are looked up by name in resource files, those keys probably need the same rename. A test should check that each exception resolves to the expected resource id and still yields its description.